The board-effects tests and the win/duel tests have grown heavier than they need to be. Several cases repeat what other cases already check, and some parameterized tests run more variants than the behavior needs. That makes the suite slower and costlier to maintain. The suite should be trimmed to a leaner set that still guards the behavior that matters: boss healthbar naming, star chest collection and persistence, and effect handling. It should not keep near-duplicate rows or whole tests whose value overlaps other coverage.

The board-effects class currently has a test that adds a Freeze effect through CellEffectManager. It checks that the effect is parented to the cell, that frozenPlaces records the position, that the sprite is tinted, and that the tint and reference clear after RemoveEffect and a Host.Step. The class also has a test for sprite lookup on SprGemsSet by cell type and by name. The boss healthbar theory runs ids 1, 70, 74 and 75. Both 70 and 74 expect "Aztec Warrior", so one of those rows adds little. In the win/duel tests, the star chest theory taps each of the three reward slots and expects chests 70001 to 70003 to hold 3, 4 and 5 rewards.

I plan to drop the freeze-effect and gem-sprite tests outright and remove the 74 row. Before I do, I still need to confirm that the freeze lifecycle and the sprite lookups are exercised somewhere else, probably in the effect or sprite-manager tests, so coverage does not silently vanish. Keeping 70 and 75 still pins the switch from "Aztec Warrior" to "Xiucoatl". Keeping 1 covers the first entry.

For the star chest, I'll collapse the theory into a single fact on slot 0 that calls OnCollectReward1 directly. It will still assert the open and closed chest visuals, that chest 70001 yields 3 rewards, persistence after Load for slot 0, that slot 1 remains uncollected, and the "Cant collect yet" log when the chest is tapped again. The loss is per-slot index wiring and the 4- and 5-reward chests. I accept that as a narrower check. I'd rather simplify the test than keep the Action-array indirection, which made failures harder to read.